Disposing an IxtaBexObjReader, or letting it be finalized, does not reliably release the native blocks it holds (vertices, normals, texture coordinates, faces, meshes, materials, arenas and hash table). Each block should be freed exactly once, and a second Dispose should be harmless.

Both disposal branches already route through axf, so the cleanup belongs there. The nine pointer fields are allocated on the native heap. The test allocates each with Marshal.AllocHGlobal, so Marshal.FreeHGlobal is the matching release. The fields differ only in element type: CArArray for most, CArArena for the two arenas. A small generic Free<T> over an unmanaged pointer, taken by ref, keeps axf to one line per field and avoids nine copies of the cast-free-null sequence.

The step that matters is nulling each pointer after freeing it. A repeated Dispose, or a finalizer that probably still runs after Dispose, then hands FreeHGlobal a zero pointer, which it ignores, instead of freeing the same block twice. A test should fill every pointer field, dispose, check through reflection that all pointer fields are null, then dispose again without failure.